In the sludge/waste entry form, the "choose contractor" and "choose KPO card" links do nothing when clicked. Their handlers are empty. Users cannot record which entity holds the land or which KPO card the sludge was handed over on. Both links should let the user pick from the existing lists. The entry should keep the choice and the form should show the contractor's name and the card's number.

Right now both `LinkWybierzKontrahenta_OpenLink` and `LinkWybierzKPO_OpenLink` are empty. Clicking either link does nothing, so `Pozycja.Kontrahent` and `Pozycja.KPO` can never be set from this form. For the contractor I'll use the same picker the KPO card uses, `xKontrahent_Wybierz` with `PowodOtwarciaOkna.KONTRAHENT`, and give it the entry's session. If the dialog isn't OK, I return and leave everything as it is. If it is OK, I take the focused row's "Id" and load the `xKontrahent` through `Pozycja.Session`, so the object belongs to the entry's own unit of work, the same session the dialog was given. Then I show its `Nazwa` in `Kontrahent_Info`. The focused-row lookup casts to int, so it probably assumes OK is only returned with a row selected; that is worth checking.

For the KPO card, the generic `Obsluga.WyborSlownika` over `xKPO`, showing "Numer", is enough; a dedicated dialog isn't needed. A null result means the user cancelled, and nothing changes. Otherwise I reload the card by Id in the entry's session, and set `Pozycja.NumerKPO` and the `NumerKPO` editor to the card's number. A test should check that cancelling leaves both fields unchanged, and that a chosen record ends up as an object in `Pozycja.Session` with the name or number shown.